After a triggered oscilloscope recording, starting a timed recording keeps the old trigger position. The timed recording's data window then looks offset by that stale value. A timed recording has no trigger, so its window should always start at the first sample.

StartTimedOscilloscope in the state machine builds an OscilloscopeRecording and hands it to StartRecording. It never touches OscilloscopeTriggerReachedAt. Triggered recordings probably set that property when the trigger condition fires, via OscilloscopeSettings.CheckTrigger. A timed run that follows such a recording therefore inherits the previous trigger index, and anything that uses the property to locate the start of the window gets the wrong position. The simplest fix is to reset the property to 0 at the top of StartTimedOscilloscope, before StartRecording. That puts the rule in the one place where timed runs begin, rather than relying on whoever reads the value to know which kind of run produced it. Whether StartRecording or the triggered start path should also reset it still needs a look.

The existing timed oscilloscope test is the natural place to pin this down. Before starting, I seed OscilloscopeTriggerReachedAt with a non-zero value, 7, to mimic a leftover from an earlier triggered run. After stopping, I assert the property is 0. The assertion sits alongside the timeIsUp and timestamp-count checks, so one tuple comparison covers all three.